When an activity argument is linked to a property of a loop item, as with a Wait whose time comes from the current item's Length, the policy fails if the argument's Value is not a string, such as the number 0. That should not happen. The linked property should be used instead, so loop-driven policies run correctly.

Both places that build the script for an activity walk its arguments. For each "In" argument they check whether LinkedPropertyName is set and Value is empty. If so, they replace the placeholder with the loop item's variable plus that property. The check uses a direct (string) cast on arg.Value. Value probably holds an object, and for a Wait it may hold a number such as 0. A direct cast then throws, so the policy dies before the linked-property replacement can happen. Switching to "as string" turns a non-string Value into null. IsNullOrEmpty then treats it as empty, so the linked property wins.

This matches the intent that a linked item property takes over whenever no string value was given. Calling ToString would be the other choice, but it would turn 0 into "0", the linked branch would not run, and the literal would be used. Both code paths need the same fix. A test should run a Wait inside a ForEachLoop over split tokens, with WaitTime set to 0 and linked to Item.Length. It should check that the exit code is 0 and that the elapsed time reflects the item lengths rather than zero.